Several tests in this suite check values that are only incidental defaults of the backend they happen to run against, not behaviour the driver promises. Examples are the default LO frequency reading 0.0 and `MaximumNumberOfWaveforms` reading 0. Against any other configuration these checks fail for no real reason. The LO daisy-chain alignment test has a related problem: it exercises only one accepted frequency range and also carries an unrelated `ClearWaveform` check. The tests should pin down real contracts only, so that a failure means the driver misbehaves, and the daisy-chain check should cover the inputs that matter.

Right now, the round-trip property test sets a series of values and reads them back, which is sound. Its last check, though, reads `session.RF.LocalOscillator.LOFrequency` and expects 0.0, a value nothing in the test ever sets. The Arb property test does the same with `session.Arb.WaveformCapabilities.MaximumNumberOfWaveforms` expecting 0. Both only describe what the current backend reports by default. I'll drop them rather than replace them with another guessed number, because the driver gives no fixed value for either. The same kind of cleanup is going into the neighbouring test files, such as the device temperature and serial number checks, so this file should match.

The daisy-chain test calls `AlignLODaisyChain5840` with 1e9 to 6e9 as its only accepted case. It then checks that an unknown waveform name makes `ClearWaveform` throw, which has nothing to do with LO alignment. The utility test elsewhere already covers that `ClearWaveform` failure and its queued error, so I'll remove it here. For accepted inputs, I want the -1, -1 pair covered, since that is probably how a caller asks for the default range. I also want a second valid range, 1.5e9 to 6.5e9. The rejected case of 1.5e9 to 6e9 stays, so the test keeps one valid range and one invalid range that share a start frequency. I'm not sure yet what rule tells those two apart, so I need to check it in the validation code before I trust the new accepted range.

To keep the repeated lambdas short, I'll pull `session.Calibration.Self` into a local once. The port-count mismatch check stays as it is, including its message text "1 resource names for 2 port types", because that message is a real contract. The other `LocalOscillator["LO2"].LOFrequency` check stays too, since the test sets that value itself. After this, every remaining assertion in the file should trace back to something the test wrote or something the driver guarantees.